In the fitting view's indicator setter, changing the combined adjustment value fails when the first side has no relevant bool adjustments but the other side does. The setter should work whenever any side has a relevant adjustment, still taking labels from that adjustment.

Right now the setter gets a pair of per-side lists from GetRelevantAdjustmentsPerSide and takes enabledAdjustments.First().First() as the adjustment whose labels are used for both sides. That picks the first element of the first side's list. If that list is empty, the call throws, even when the second side has relevant adjustments the setter could act on. The current value is already worked out with SelectMany over both sides, as the getter does. So the label source is the only part tied to the first side.

I'll flatten both sides with SelectMany and take the first element. When the first side has entries, this returns the same adjustment as before. It only falls through to the second side when the first is empty. If both sides are empty it still throws, and I'll reword the comment to say that. A test should set the value with only the second side populated and check that it doesn't throw and that the labels come from that side's first adjustment.